The turn timer in the game manager tells its timeout handler what kind of wait it is for (betting, choosing a card, cutting, or deciding whether to join the next game) using bare numbers 0 to 3. These numbers are set in several places and checked again in the timeout handler, and nothing ties each number to its meaning. That makes the timer code hard to read and easy to break if someone uses the wrong number. I want each timer kind referred to by a readable name everywhere, with no change to how timeouts behave.

Right now every place that starts `Turn_TimeGageCo` builds a `Turn_TimeNode` and sets `time_type` to a literal. The betting turn uses 0. The two card-selection starts use 1. The cutting turn uses 2. The regame-join prompt uses 3. When the gauge runs out, the coroutine branches on those same literals. On 0 it sends a `BETTING_RES` of type `DIE` and increments `turn_timeOutCnt`. On 1 it finds the "Sel_Card" object, resolves the pick and destroys that object. On 2 it calls `Cutting(null)`. On 3 it sends a `REGAME_JOIN_RES` with `is_join = 0`. Only the comments on the betting branch hint at what any number means, so matching a start site to its timeout action means cross-referencing integers across a file thousands of lines long.

The fix is to give each kind a name on `Turn_TimeNode` itself: `Betting`, `Sel_Card`, `Cutting` and `Regame_Join`. I then use those names at every assignment and every comparison. The constants must keep the exact values 0, 1, 2 and 3. That way the data in the node and the branch chosen at timeout are identical to today. If they are not already declared on the class, I add them next to the `time_type` field.

I could turn `time_type` into a real enum instead. That would be stronger, but it changes the field's type. Any other code that reads or writes `time_type`, or compares it numerically, would then need casts or edits, and I would need to track that down first. Constants on the node class give readable call sites at no such cost. They also keep the name scoped to the node where the value lives, rather than adding a separate type.

The main edge case is a missed literal. If any other spot still sets `time_type` to a bare number, it keeps working because the values match, but it leaves the code inconsistent. So I search the rest of the project for `time_type` uses. I also keep the order of the `if`/`else if` chain in the timeout handler unchanged, so nothing that depended on reaching one branch before another shifts. The betting branch's comment about sending type 8 and the two-timeout kick stays accurate. It describes `BETTING_RES.DIE` and the counter, not the timer kind.

There is no behaviour change to assert, so a test should pin the mapping. Each named constant should equal its old number. A timeout on a node created by the betting start should produce the die response and bump `turn_timeOutCnt`. A timeout on a cutting node should hit the `Cutting(null)` path. A timeout on a regame node should send a non-join. The card-selection nodes from both start sites should reach the "Sel_Card" handling.